The members of the viscosity unit enum, like several other domain constant enums, are grouped under comments that name the modules supposedly consuming them ("used by 066_SelratiaComputation", "used by 149_SelratiaUI", and so on). These labels go stale easily and tie a domain type to its callers. Please drop them, keep the comments that explain what the values mean, and leave every member and its value exactly as it is.

Today VISCOSITY_UNIT carries five "used by" comments, one for the factories of 198_SelratiaBiz and one each for 066_SelratiaComputation, 044_SelratiaComputationMatching, 132_SelratiaServices and 149_SelratiaUI. They only record who consumes a group of members. Nothing checks that, so it can drift from reality. The line ending in "values the Cq exchange mappers convert" is different: it says something about the values themselves, so I keep it. I am doing the same cleanup across the sibling enums. Where a module label also carried a real explanation, such as the FACTOR/PARTS or PRECISION notes, I keep the explanation and drop only the module name.

Only comments come out. Most members after Zahn_Cup_Signature_5 = 14 have no explicit value, so their numbers depend entirely on declaration order. It is tempting to regroup or sort the members now that the section headers are gone, but that would shift those implicit values. Anything that persists or exchanges them as integers would probably break. So every member keeps its place, and the trailing comma after MEQ stays. A test should pin the numeric values of a few implicitly numbered members, for example Pas, DP, VISCOBALL and MEQ, to show that nothing moved. Beyond that, a clean build is enough.